Several settings prompts reject or misread ordinary input. On a device whose locale uses a comma for decimals, a value typed with a point, such as "3.6", is read as a digit group (36) and a wrong setting goes to the controller. A number too large for a 16-bit value gets no "FormatException Input" toast. Capacity entered as "50Ah" or "50AH" and currents entered as "500mA" are rejected even though the prompts invite units. Wrong input should always get the toast with nothing sent, and these common unit spellings should be accepted.

Every decimal prompt in this page parses with Convert.ToSingle(inWord), adds a 0.0001f offset, scales by 10, 100 or 1000, and sends the low 16 bits. Convert.ToSingle uses the current culture and allows thousands separators. On a de-DE device the point is the group separator, so "3.6" quietly becomes 36. The millivolt thresholds then compute 36000 and send that instead of 3600. Nothing tells the user. Changing the culture is not the cause. The cause is that a point can be taken as a digit group at all.

I will use float.Parse(inWord, NumberStyles.Float). It keeps the current culture, so someone on a comma locale can still type "3,6", but it no longer allows group separators. A point on such a locale then fails with FormatException and gets the existing toast, so nothing is sent. I considered parsing with the invariant culture. That would turn a comma user's normal input into an error or a wrong value, so I am keeping the culture and dropping only the thousands allowance. NumberStyles.Float still allows surrounding whitespace, a leading sign and an exponent, as before.

The whole-number prompts call Convert.ToInt16. Input outside -32768..32767 throws OverflowException, but the handlers catch only FormatException. In these async handlers the exception escapes with no toast, and probably ends up unhandled. I will use an exception filter for FormatException or OverflowException on those catches and on the others I am touching, so both cases give the same "FormatException Input" toast. I will not catch Exception outright, because that would also hide real faults such as a failing serial write. The toast text stays the same.

The suffix trimming has an order bug. Each TrimEnd removes only trailing copies of its own character. The capacity prompt trims 'A', then 'H', then 'a', then 'h'. "50AH" leaves "50A", "50Ah" leaves "50A" and "50ah" leaves "50a", so all three fail to parse. The fix is to trim the last letter first: 'H' and 'h', then 'A' and 'a'. The two milliamp prompts have the same problem: trimming 'm' before 'A' leaves "500m" from "500mA". I will trim 'A' and 'a' before 'm' and 'M', so "500mA", "500ma" and "500MA" all reduce to "500". I will update the comment above the capacity trim to say why the H goes first.

The same two problems exist on the other settings pages: there are more Convert.ToSingle calls and more FormatException-only catches after Convert.ToInt16. Those need the same treatment so the behaviour matches everywhere, including the added Globalization import. Where a value is multiplied after Convert.ToInt16 and must fit two unsigned bytes, a checked conversion to ushort would make that overflow take the same toast path. Any comment that says overflow is not caught also needs correcting.

Tests should pin the behaviour the user sees. With CurrentCulture set to de-DE, entering "3.6V" on an over-voltage prompt must show the toast and leave the stored value unchanged, and the original culture must be restored afterwards. Entering "40000" on a whole-number prompt such as MaxDSGCurr, AutoDownTime or SndOverCurrentDelay must show the toast and leave the stored value unchanged. Cases like "50Ah" and "500mA" should check that the reordered trims accept common unit spellings. Existing rejections, such as "5Aa", should keep showing the toast.